Saving settings from the database manager corrupts other sections of the runtime settings file. Nested objects get flattened into strings, and numbers and booleans become JSON strings. A section holding a number or boolean makes the save fail outright. Sections this screen does not edit should be written back exactly as they were read.

There are two save paths in DatabaseManagerViewModel. Both read the existing settings JSON, rebuild the section this screen owns (LanSync in one, Backup in the other), and copy every other property into a dictionary that is then serialized. The first path handles an object section by calling GetString on each child. That throws for numbers or booleans, and the outer catch reports the exception as a failed save. Any other value goes through prop.Value.ToString(). The second path uses ToString() for everything, so objects come back as escaped JSON text rather than nested JSON. Other code probably reads sections like Localization/Language as a JsonObject, which breaks once the section has been stringified.

The simplest fix is to store the JsonElement itself, since the serializer writes it back as the original JSON. This also makes the object-flattening branch unnecessary, and it keeps deeper nesting intact, which a Dictionary<string,string> cannot. A test should save from each path with an untouched section that holds a nested object, a number and a boolean. It should check that the save succeeds and that those values keep their JSON kinds.